Some local variable names in the match-3 start dialog are misleading. The loaded level text asset is called just `t`. The parsed goal enum value is called `name`, which reads like a string rather than a `ZLvTarget`. Renaming them makes the level-loading and goal-display code easier to follow. This belongs with similar readability renames in other dialogs. Behaviour must not change at all.

In `LoadOneMap`, the `TextAsset` loaded synchronously from "Levels/" plus the file name is held in `t`, and its `text` is fed to `JsonUtility.FromJsonOverwrite`. In the goal display loop, each goal key is parsed with `Enum.Parse` into a `ZLvTarget`, stored as `name`, and passed to `GetM3GoalByID`. Neither name says what the value is. `name` is worse, because beside `it.Current.Key`, which is the string, it suggests the string itself. I am renaming to `levelAsset` and `goal`. Both are method locals, so every reference is inside the same small block and nothing outside the method depends on them.

I am keeping the existing comment about goal keys needing to be enum names, because the parse still throws on a bad key. I am not touching the null check on `eraseMapData` or anything else. This is meant to be a pure rename in the spirit of the other dialogs' cleanups. No test can observe a local rename. Compiling the file is the real check, and a quick run to confirm that a level and its goal icons still load and display is enough.